In SW_ServiceWindow.Equals the cast argument is held in a variable named obj2. The name says nothing about what it holds and reads like a typo beside obj. The other entity classes' Equals overrides have the same problem. The variable should get a clear name, and equality behaviour must stay exactly as it is.

SW_ServiceWindow.Equals casts the argument with `as`, returns false when the result is null, and then compares Id, Name and Description with Object.Equals. The logic is fine. The problem is the local name obj2, which sits next to obj and tells the reader nothing. The same pattern, sometimes named temp, probably repeats across the schema classes, so I'm renaming it to other in each Equals override and leaving the rest of the method alone. That covers Sec_Users, Sec_UsersInGroup, Sec_RolesInGroup, the SNMP node classes, GaugeTypes and Esc_Rule.

I'm not switching to pattern matching or an IEquatable<T> implementation. That would touch more than a naming cleanup needs, and it could change subclass or null handling. The existing comment about edited copies comparing unequal still holds. A test should confirm that behaviour is unchanged: null and objects of other types give false, identical Id, Name and Description give true, and a difference in any one field gives false.